The harpoon projectile code calls the network messages through CallCmd…/CallRpc… names instead of the declared Cmd…/Rpc… methods, so it does not line up with how the battle commands are written and probably does not compile. Also, a server-fired harpoon tries to attach through the sender's player object. Harpoon damage, removal and attachment should go through the normal network calls and work for server shots too.

Right now the harpoon deals player damage through commands.cmds.CallRpcServerDamagePlayer or the local player's playerHP.CallCmdSendDamage, removes a latched harpoon with CallCmdDestroyPoon, and attaches with sender.GetComponent<commands>().CallCmdAttachHarpoon. The commands class declares plain [Command] methods like CmdDecrementScrap, and UNet expects source code to call those directly; the networking layer turns the call into a message. The CallCmd… forms are probably not methods in the source, so I will call CmdSendDamage, CmdDestroyPoon, CmdAttachHarpoon and RpcServerDamagePlayer by their declared names. fixedGatling has the same problem and gets the same fix. The local hp subtraction after sending stays, so hits still show at once.

Attachment needs more than a rename. For a serverShot the sender is whoever projectile.fire() picked (master user or pilot), and that object's commands is not the server's own, so a Command through it is the wrong route on the server. I will use commands.cmds for server shots, which on a server is set to some player's commands for server-side calls, and keep sender's commands otherwise. A test should check that a server-fired harpoon attaches and a client-fired one still attaches through its shooter, and that damage is applied once.